Every API controller leans on a shared helper from the DordaTia Utils namespace to wrap its work into an HTTP response and to serve file downloads. That helper is called SelleVio, a name that says nothing about its job. Anyone reading a controller has to open the helper to learn what `RestApi.GetResponse`, `ControllerLogic` or `FileDownload` mean. We want the helper, and every controller that uses it, to carry a plain name that says it handles REST API responses. No endpoint should behave any differently afterwards. This is only about making the code readable.

Today each controller holds a field named `RestApi` of type `SelleVio` and creates it inline. Its endpoint bodies are written against two delegate types nested in that class. `SelleVio.ControllerLogic` wraps ordinary request handling, which then goes to `RestApi.GetResponse`. `SelleVio.FileDownload` returns a path for the download path to serve. In this controller that covers the Excel export in `DownlaodBranches` and the long run of lookup endpoints, from `GetAgentChannel` through `GetAgentSupervisorAgainstDesignationLevel`. Each of them builds a `CommonParamsDataModel` from the posted `CommonParamsOrgDTO` inside a `ControllerLogic`. The name of the field says what the object is for, but its type does not, and it is unclear what "SelleVio" is meant to stand for.

The problem is only the name. The field is already called `RestApi`, which shows how people think of the class. It sits in a Utils namespace and exposes response and download plumbing, so `RestApiHandler` fits it. I'm renaming the class itself rather than covering it up. A `using` alias would give each file a readable local name, but the real type name would stay opaque. A thin subclass with the new name would leave two names for one thing. That would confuse readers more than the current state does, even though the nested delegates would still resolve through the derived name. A straight rename leaves one name everywhere.

The class definition in DordaTia Utils has to be renamed along with its file, which I still need to check. Then every use across the controller layer changes with it. That includes more than this controller: the GLAS upload controllers, the unit report, ticketing and referral controllers, and probably others. The forms of use vary. Some files declare the field without `private`. Some assign a lambda to a typed local. Some use an anonymous `delegate ()`. Others wrap the lambda in `new SelleVio.ControllerLogic(...)`. The unit report controller also brings the nested types in through `using static FenleRex.DordaTia.Utils.SelleVio`, and that import must point at the new name as well. The field name `RestApi` stays as it is, and so does every delegate body.

The nested type names and the public methods keep the names they have. So `GetResponse`, `GetFile`, `ControllerLogic` and `FileDownload` are still found under the renamed class and nothing else shifts. Routes, attributes and the parameter mapping in these endpoints don't change. The typo in `DownlaodBranches` stays put too, since renaming that method is a separate matter. Anything that refers to the class by string could still break silently, such as reflection, logging categories or config entries, so I'll search for the literal "SelleVio" outside C# type references too. Comments that mention the old name should be updated so they don't mislead.

Since this is a rename, the compiler catches most of it. Any `SelleVio` left in a type position fails the build. What the compiler won't catch are references in strings, XML docs or views, and a text search should come back empty for those. I also need to check whether other assemblies or projects reference the Utils type, because they would have to be rebuilt against the new name.

For tests, the main check is that the solution builds and that no source outside history still names `SelleVio`. Beyond that, I'd cover one `ControllerLogic` endpoint here, such as `GetPartners`, and one download, such as `ExportToExcel`. They should return the same status codes and payload or file content as before. If there are existing tests that construct the helper directly, they should be updated to the new name. They should keep passing without any change to what they check.